The account-lookup and tax-code-mapping code in the QuickBooks conversion layer is full of casts that add nothing. Every call that picks an account from a group list is followed by an `as Account` conversion, and the tax-code lookup casts its dictionary value to `int`. Related code elsewhere casts an account to `Ledger` before asking whether it is a new record. These casts make the code harder to read and can hide a real type mismatch by quietly producing null. I want them removed so the compiler checks the types, with no change in which account or tax code is returned.

The account lookup switches on the account's type and then on `acctClass`, and in every branch calls `GetFirstAccountInList` with a group list, a sub-list such as `CurrentAssetsList`, `CapitalAssetsList`, `m_inventoryAssetsList`, `LongTermLiabList`, `COGSGroupList` or `OtherIncomeList`, and the class and `retNoSameClass` flags. Each result goes through `as Account` before it is assigned to `toReturn`. Later, the tax-code mapping reads `m_taxCodeMapDictionary[key]` inside a try block, casts it with `(int)`, and relies on the catch for `KeyNotFoundException` to return tax code 1 when the key is missing, as the comment there says.

These casts are probably left over from a time when the helper and the dictionary were less strictly typed. If `GetFirstAccountInList` is declared to return `Account` and the dictionary's value type is `int`, then `as Account` and `(int)` do nothing. They still cost something. An `as` conversion turns a type mismatch into a silent null rather than a compile error, so a wrong return type on the helper would appear as a missing account much later. The `(int)` cast looks as if a boxed object or a wider numeric type is being narrowed, and that is misleading. Before I drop them I need to confirm both declarations, because if the helper returns a base type, removing `as Account` will not compile, and that is the check I want.

I remove the casts rather than change the helper to a generic or add a typed wrapper. The helper's callers all want `Account`, so the plain call already says what is meant. The same goes for the other spot that casts `Account` to `Ledger` only to call `IsNewRecord()`. If that property's type already exposes `IsNewRecord`, the cast is noise and goes. If it does not, that is a real design problem to look at, not something to paper over with a cast.

Behavior must stay the same, and the switch shape needs care. In the asset branch, `default` shares the other-assets branch and is followed by the inventory case, as the comment notes. I leave that order and grouping untouched, so unknown asset classes still go to `OtherAssetsList` and `ASSETS_INVENTORY` still goes to `m_inventoryAssetsList`. The liability, equity, expense and revenue switches keep their case labels and lists as they are. For the tax code, a missing key still raises `KeyNotFoundException` from the indexer and is still caught, so the fallback path is unchanged.

The only behavioral edge worth thinking about is null. With `as Account`, a non-`Account` result would have become null. Without it, assuming the return type is `Account`, the value passes through unchanged, including a null the helper itself returns, so null handling later in the method is unaffected. There may be more redundant casts of the same kind in other conversion files. They probably deserve the same treatment in this pass, and I should search for `as Account` and `(Ledger)` across the project.

A test should check that, for a representative `acctClass` in each switch, including an unknown asset class that falls to the default branch, the lookup returns the same account from the same list as before. A second test should check that an unmapped key in the tax-code lookup still yields tax code 1, and that a mapped key returns its stored integer. If the code builds cleanly, that already confirms the declared types match the use.